Update failures in the update controller are being hidden. When a code list download fails in XML mode, an old list on disk can be read as if it were fresh. When the local database refuses a row (a trigger aborts the delete, or an insert breaks a NOT NULL rule), the update still reports success. A system download that cannot be moved into place, or a 206 reply without Content-Range, is not clearly reported. A ranged request that gets no answer can hang. Each of these should fail and give an error that names the cause.

The controller has many steps that swallow their own failures. Delete_Record and Insert_Record are void and throw away the result of DBExecuteNonQuery, so BeginUpdateProcess cannot tell when a row was refused. Their WHERE clause for key columns is joined with commas, which is not valid SQL once there is more than one key column. I will have both methods return the result of DBExecuteNonQuery and join the key conditions with AND. Then the update loop must stop on the first false result and pass on DBConnect.errMsg. This lets a RAISE(ABORT, 'rows are kept') trigger, or a NOT NULL failure on CURRENCY, show up in err.

In XML mode, CheckCodeUpdate probably reads XML\UPDATELIST.xml after it tries the download. If that download fails, a list left by an earlier run would be read as though it were new. The fix is to treat a failed download as the result: return false with the HTTP error text, and do not fall back to whatever file is on disk. The test for this first runs a good check so that an old list exists. It then sends CODE_UPDATE_DOWNLOAD to a missing path and expects "404" in err. That case only passes if the old file is not used.

On the HTTP side, HttpDownAsyn has start and end positions but never sends them. I will add a Range header only when the end position is above zero, or a start-only range when only the start is above zero, so a plain download stays unchanged. BeginGetResponse gets no timeout on its own. I plan to keep its IAsyncResult and wait on it with the request timeout. When the wait ends with no reply, the error "Time out waiting for response." goes out through OnHttpError. RespCallback must also reject a 206 reply that has no Content-Range header, because it cannot tell where those bytes belong. That error should name RespCallback so the source is clear. There is one more case: when the finished download cannot be moved into XML (here a directory already has the zip's name), BeginSystemUpdateProcess must return false and not just swallow the exception.

The existing 404 test sets tableCode.DownloadState = true inside its error handler, because otherwise the wait for the download never ends. That is a workaround for the bug. The download loop should end by itself once an HTTP error fires, so I will drop that line from the test and make the code set the state itself.

Two side fixes belong with this work. Field_Mapping fills Currency rows for CDS using the ISOPORT field names, which is probably a copy mistake. It needs a Currency case that sets the CURRENCY names and uses them. Backup_ClearDB and RemoveTempDB also need their false results checked: a failed clear must leave COUNTRY untouched, and removing a temp table that does not exist must report false.

For tests I need a tiny loopback server that takes one request, records its head, and then either sends a fixed reply or holds the connection open without replying. With it, one test checks that "Range: bytes=2-5" was sent and that the timeout error comes within a short poll. Another sends a bare 206 reply. The database tests use a trigger and a NOT NULL table rebuild, and check that each error text reaches err.